When an AnimationCurves animation ends, the target does not land on the curves' final key values. Scale, opacity, offsets and rotation stay at whatever was last sampled before the end time. Animations should always finish exactly on each curve's last key value, whatever the frame timing.

The curve-sampling helper sets value to null and returns false once time passes the last key's time, the same as for a null or empty curve. The loop samples at frame-driven times, so the last time it applies before stopping is usually somewhat before the final key. That means the final key value is never applied. The comment says the final key value is the last value applied, but the code doesn't do that.

I'll split the early return. A null or empty curve still gives null. Past the last key, the helper reports the last key's value but still returns false, so any caller that uses the return value to tell whether the curve is still running keeps working the way it does now. I need to check how the loop reads that flag. After the loop, the method applies the variables it holds once more. These are scale, scaleX, scaleY, opacity, x, y and the three euler angles. Scale falls back to the per-axis values, as it presumably does inside the loop, and GotCurveValueOpacity is raised once for the final opacity. A test should run a short animation with a coarse delta and assert that the target's scale, position, rotation and opacity equal the last keys. It should also assert that the opacity event's last argument is the final key value.